Several test classes write map files straight to a hard-coded Documents/TowerMaster/Maps path under the temporary home. If the game saves maps somewhere else, these tests put files where the game never looks. Tests should seed maps wherever the game itself saves them, and find saved maps the same way.

Today each test class builds its own folder path from play.Home plus "Documents", "TowerMaster", "Maps". It creates that folder and writes level files there. EditorTests has a private MapFile helper that makes the same guess. That guess is probably where the save folder sits on one platform, but the game may resolve it differently elsewhere. So I want the editor to reveal the real location. When Play is given maps, it first starts a LevelEditor runner and saves a map named "probe" through the UI. It then finds the file under Home by name, deletes it, and writes each given map as levelName plus ".txt" into that same folder. Only after that does it start the requested scene. MapFile moves onto Play and searches Home recursively. Single() makes it fail loudly if the file is missing or appears twice.

Callers need to change too. MatchTests, LobbyTests and ConnectionLobbyTests pass LevelData to the constructor instead of writing files themselves. The connection lobby now clicks "ClientMap.txt" and "HostMap.txt", since files are named after the level. EditorTests' load test saves its map through the editor, so it no longer depends on the folder path. Tests should pin down that seeded maps appear in the lobby and the load list, and that the probe file does not.